The "job details" flow of the job order screen lives entirely in the view's click handler. That handler saves, picks the details window for the job type, shows it, and on OK reloads fields and the order and then shows a message. Other job screens that share the order model cannot trigger it. The flow should be reachable from the order model itself, with unchanged behaviour.

OnClickJobDetials does everything through _viewModel except CurrentJobFieldsList and _messageBoxService. It calls OnSaveCommand, then switches on CurrentJob.JobType to build an EventJobDetailsView, a SportsJobDetailsView or an UnderclassJobDetailsView. Unknown types fall back to the underclass view. It then initializes a JobDetailsViewModel with CurrentJobId and shows the window as a dialog. If the dialog returns true, it reinitializes CurrentJobFieldsList and CurrentFields and calls Initialize with the current order's OrderSeq. It reloads the subject when SubjectInfoId is above zero, rebinds, and shows "Please close job and reopen to view the changes". None of that needs the view except CurrentJobFieldsList and _messageBoxService, and the view model has its own of both. So I'm moving the body into a public OnJobDetailsCommand on JobOrderViewModel, and the handler becomes a one-line delegate to it. That mirrors the existing OnSaveCommand pattern rather than duplicating the switch in the new job screen.

The view model then needs System.Windows for Window, and I can probably drop the now-unused ImageConn and Retain usings there. Behaviour must not change. Save still happens before the dialog, the default case still maps to the underclass view, a cancelled dialog reloads nothing, and the subject reload stays guarded on SubjectInfoId > 0. A test should pin the type-to-window mapping including the fallback, and check that nothing reloads when ShowDialog returns false or null.